The design page test switches between the bird's-eye view and 3D by invoking the view buttons directly. It should press them on the bar the way a user's pointer would, so the test also fails if those buttons are unreachable or covered on screen.

Right now the test calls ClickDesign("mTopViewButton") and ClickDesign("m3DViewButton"), then checks SViewManage.instance.GetViewMode() for BridView and D3. That helper probably fires the button's handler no matter where the button sits or what lies over it. The test scene builder now lays the page's buttons and view states out along the bar, clear of the left sidebar and the details panels. The details panels now also sit on a canvas of their own. Because of that, a pointer press can now reach these buttons, and the test should prove that it does.

I replace the two calls with Ui.Press(Get<Button>(design, "...")). This is the same pointer path the city tests now use for the download and design buttons, and I leave the view-mode assertions as they are. I keep ClickDesign for the save button, since that part is not about placement. One thing to watch is the pointer position a press leaves behind. CityAndDetailsTests now resets Input.mousePosition when it is disposed, and this test may need the same reset so a later test does not start from where this one pressed.